The class summary comment has one line that runs far past the width the rest of the comment keeps, where the sentence about moves running on real time trails off the end. It should be rewrapped to match its neighbours so the doc block reads evenly in editors and diffs.

The summary comment above the panel manager is wrapped at a steady width, except the line ending "run coroutines while hidden." It also carries the start of the next sentence, "Moves run on real time, so they go on while the pause", which leaves that line much longer than the others and then a stub line with "screen holds Time.timeScale at 0." The cause is only the line breaks. Nothing in the wording is wrong.

I'll move the break so the long line stops after "Moves run on" and the next line carries "real time, so they go on while the pause screen holds Time.timeScale at 0." I'll keep every word as it is, since the text about FindObjectOfType, coroutines and real-time moves still matches the behaviour the comment describes. I considered rewording it but held back, because that risks changing its meaning. This is comment-only, so no code or tests change. The check is just that the block reads the same and stays within width.